The older configurator's PLC variables screen no longer builds against the current ZNET library. It still uses the old data-type and network-index enum members, and it does not see the variable dataset or the window interfaces in their current namespaces. It also loses information on save: any analog variable whose type text is not exactly "Long" is written back as a plain integer, whatever type it really had. The screen should compile again and use the current enum names. Saving should keep each variable's actual data type, so that editing and saving a PLC configuration does not change its types.

At present frmVariablesPLC builds TWS variables from the grid rows in two places: the path that applies changed rows and the path that rebuilds mPlcTWS.Variables. In both places analog rows go through the same rule. If .TipoDato equals "Long" the variable becomes vtd_SLong, and anything else becomes vtd_Int. Digital rows always get vtd_Byte. The Flash column handler takes a new network index with GetIndexNA(TWS.TipoIndiceNA.IN_FLASH). None of these members exist in the library any more. The data-type enum now uses names such as BOOL, and the index kinds are named Flash and IO. frmVariables is being moved to TipoIndiceNA.IO and TargetType.Z_RTU_FULL in the same way, so this form has to follow.

The "Long" check was never correct. It drops every type except signed long, so a byte, word or real variable comes back as an int after a round trip through the screen. I can swap the old names for new ones one by one, but that only keeps the same flaw. The grid's type text is meant to be the enum member name, which the new comment attributes to caricaTabella using TipiDatoVar.ToString, and I still need to confirm that in the loader. If it holds, the exact inverse is [Enum].Parse on GetType(ZNET.Variabili.TipiDatoVar) followed by a CType back to the enum. That keeps every type without a hand-written table that would drift whenever the enum gains a member. Digital rows are single bits, so they map to BOOL, just as they used vtd_Byte before.

Parsing has its own edge cases. Enum.Parse is case-sensitive here, and it throws on empty or unknown text. A row whose type cell is blank or was filled from an older file that used different names would now raise an error, where before it quietly turned into an int. I need to check that caricaTabella always fills the column and that the type cell cannot be edited freely. If either is unsure, a guarded fallback is worth considering.

Next come the namespace fixes. The typed dataset tables now sit under ZNET.DS, and a partial class there adds the publishing columns these screens read: Flash, IsPublic, NetworkAddress and the others. I need Imports ZNET.DS, and Imports ZNET.Finestre, which is probably where IChiusura or related window helpers now live. That is the same pair frmVariables is getting. In the flag-rules summary I also update the mention of IN_FLASH to Flash so the comment matches the code. The rules themselves stay the same: Retain and Flash exclude each other, clearing Flash resets NA to 0, and OPC forces IsPublic.

A test should load a PLC configuration containing one analog variable of each TipiDatoVar member, save it through the screen, and assert that every type comes back unchanged. It should check that digital variables come out as BOOL. It should check that turning Flash on assigns a nonzero NA from the Flash pool and turning it off resets NA to 0. It should also cover what happens to a row with an empty or unrecognised type text, so the behaviour there is decided rather than accidental.